Some parse errors are silently ignored. A FIRST or ENLIST subset, a non-read-write system variable, or an unsuitable regular symbol in this context gets reported but does not stop parsing, so parsing continues with bad state. These cases should abort the parse the same way other syntax errors already do.

In this parser, Nonce(a) and Syntax(a, ...) build exception objects. The final else branch already uses throw Syntax(a), which shows the pattern. In several places, though, the call stands alone as a statement. In the 'F' (FIRST) and 'E' (ENLIST) cases of the xsa1 switch, Nonce(a) is followed by break. The branches for a system variable that is not read-write and for the regular-symbol (SIT.SYM) failure call Syntax(a, ...) and Syntax(a) the same way. The object is probably created and discarded, so control falls through. For FIRST and ENLIST, the switch exits with wholeSubset_ unset for those cases.

The fix is to throw each of these at the call site, matching the existing else branch. I am not making Nonce and Syntax throw internally, because callers rely on them returning an exception to throw. The breaks after the throws become unreachable, so I drop them. Tests should check that FIRST, ENLIST, assigning to a read-only system variable, and the failing SIT.SYM path each raise the matching exception instead of parsing on.